Several identifiers are misspelled, which makes the code harder to read and search. Examples are the "Eary" suffix on the easy-difficulty XML path fields, "Funtion"/"Fuction" method prefixes, "Intersititial" and "CheckAndCop". Fix the spelling without changing behaviour or the file names that existing saves use.

Mode_PathXml holds static path strings for each gender and difficulty. The easy ones are named Xml_Path_Female_DataSongEary and Xml_Path_Male_DataSongEary, but the files they point to are already spelled Female_Level_Easy.xml and Male_Level_Easy.xml. Renaming only the C# fields to "Easy" is therefore a pure readability fix and leaves the persisted paths alone. The "Nomar" fields are different, because that spelling is part of the actual file name, as the existing comment says. Renaming them would stop old saves from being found, so I leave them as they are.

Field and method renames break every caller. The callers I know of are the difficulty switch in MainCode_Gameplay and Function_LoadStar/Function_LoadScore in MainCode_LevelSelection, and both need updating. The same pass fixes Quangcao_Interstitial, Function_CheckAndCopy, Function_ColorTailGuitar and Function_TextScoreEff. Any method wired up through Unity inspector events or SendMessage by string name would break silently, so those references probably still need checking. A compile plus a quick check that easy-mode stars and scores still load from the same files is the test that matters.